Two things in the internal helper code misbehave. The command-sending helper reports success even when `SendStringToExecute` throws, so callers believe a command was queued when it was not. The `ExtractIconEx` interop declaration takes its icon-handle arrays as 32-bit integers, so 64-bit icon handles get truncated. Callers need a truthful result, and icon extraction has to work on 64-bit processes.

In the send-command branch, `doc.SendStringToExecute(command, activate, wrapUpInactiveDoc, echoCommand)` sits inside a try whose catch is empty, and `result = true` is set after the try/catch. So any exception is swallowed and the method still returns true. I'll set `result = true` inside the try, right after the call, and `result = false` in the catch. That way the return value reflects whether the call actually went through. I'm keeping the swallow-and-return-bool shape instead of rethrowing, since callers are probably written around a bool result. Callers that ignore the result still need a look. The else branch stays as it is.

For `ExtractIconEx`, the `phiconLarge` and `phiconSmall` parameters are `int[]`. HICON is pointer-sized, so in a 64-bit process the native side writes 8-byte handles into 4-byte slots and the managed side reads truncated values. Declaring them as `IntPtr[]` matches the native signature. The one caller I know of, in the Windows helper, has to change with it: it allocates `IntPtr[1]` initialised to `IntPtr.Zero` and uses `large[0]` and `small[0]` directly instead of wrapping them in `new IntPtr(...)`. A test should pin down two things: a non-zero icon handle from shell32.dll that `Icon.FromHandle` accepts on x64, and the helper returning false when `SendStringToExecute` throws.